Changing a supply order's required date does not update its fulfillment order. The pick, pack and dispatch dates and the production orders' required dates stay where they were. They should follow the new date so that scheduling stays correct for orders already being fulfilled.

The reader qryRENVATECTransactionFulfillmentOrder_GetByTransactionSupplyOrderID_Reader runs a stored procedure named "qryRENVATECTransactionFulfillmentOrder_GetByTransactionSupplyOrderID". That name probably does not match the procedure in the database, which I take to be "qryRENVATECTransactionFulfillmentOrder_GetBySupplyOrderID". So the lookup of a fulfillment order by its supply order probably fails or finds nothing, and the required-date update path never reaches the fulfillment order. I will point the call at the right procedure name. I will not rename the procedure itself, because other callers may use it, and that still needs a look. I also still need to check that the procedure's parameter is named @transactionSupplyOrderID, since that parameter stays the same.

A test should set supply order 6121's required date to 2026-12-20 08:00 and give the centre lead times of 1800, 1800 and 3600. After FulfillmentService.UpdateFulfillmentOrderRequiredDates(6121) runs, it should check for pick at 2026-12-20 22:00, pack at 22:30 and dispatch at 23:00. It should check that both production orders under fulfillment order 6121 get 2026-12-20 00:00. It should also check that the production order under 6122 keeps a NULL date.